The download throttle counter, totalDownloadInProgress, is raised when a download starts and lowered from several places inside DoWork, probably on different threads. Plain ++ and -- can lose updates under concurrency, so the count can drift and stall or overrun the throttle. It needs to stay exact.

Right now totalDownloadInProgress is incremented with ++ when a list item is queued, and DoWork decrements it with -- on each exit path: the no-format cancel, the normal end after e.Result is set, and the catch block. DoWork runs as background work, so the decrements probably race with each other and with the increment. ++ and -- are read-modify-write steps, not atomic, so two threads can both read the same value and one change is lost. A lost decrement holds a throttle slot forever, which the existing comment warns about. A lost increment lets too many downloads start.

I will use Interlocked.Increment and Interlocked.Decrement on the field at all four sites. That keeps each update atomic without adding a lock around code that does network work. I will keep every exit path and its single decrement as they are, and only make each update atomic. I still need to check two things. First, whether the field is declared as an int or long that works with ref. Second, whether the throttle check reads it safely, since a plain read of a 32-bit int is atomic. A test should start many DoWork runs at the same time, mixing success, no-format and exception exits, and check that the counter ends at zero.